In SetupSchedule, the local that holds the schedule assignment in effect for the day is named infoAssubme, which is unclear and hard to read. It should get a name that says what it holds, with no change in behaviour, so the method reads plainly during maintenance.

SetupSchedule starts with the first entry of RawData.AllScheduleAssignments. It walks the entries in order, stops at the first key later than Date.LastSecondOfDay(), and keeps the last one it passed. That entry supplies Schedule, and its AssignmentDate is the start point for GetNormalized, which runs up to Date.LastMinuteOfDay(). The variable that carries all of this is called infoAssubme. The name says nothing about the role, so anyone reading the day-index and week arithmetic further down has to work backwards to see what it is. Since it is the assignment in force for Date, currentAssignment names it directly.

This is only a local rename. Every use sits inside this method, so I rename the declaration, the assignment inside the loop, and the two reads of .Value, and nothing else changes. The similar unclear locals renamed in other files are separate, independent edits. No new tests are needed. The existing schedule tests should still pass unchanged, which confirms the method's behaviour is the same.